The importer and integrator-business source files under PelnoDex.PDV.Web have collected unused using directives. They clutter the headers, trigger IDE warnings and hide each file's real dependencies. Those stale imports should go, with nothing else in behaviour changing.

This file sits in the PelnoDex.PDV.Web.Importer namespace. It imports PelnoDex.Domain.Entities.Cadastro.Financeiro.Registradora and PelnoDex.Domain.Entities.Cadastro.Financeiro.Cheque, and as far as I can tell no type from either namespace is used in the body. The neighbouring Operacao.Financeiro.ContasReceber namespaces, such as Cheque and Cartao, are probably what the code really relies on. The same kind of leftover shows up in the other importer and integrator-business files, so I'm cleaning them up together.

I'm only deleting directives, not reordering or regrouping them, so the change stays small and easy to review. The main risk is ambiguity: a removed namespace might be the only place a short type name resolves, for example a Cheque type in both Cadastro and Operacao namespaces. An extension method pulled in by one of those imports could also go missing quietly. The build is the real check here. The project should compile cleanly with no new errors, and existing importer tests should pass unchanged. Behaviour stays the same, so no new test is needed.